The periodic refresh of visible rows in frmData creates its MyTask with a task kind, TaskFillDvrrList, that the MyTask task-kind enumeration probably no longer offers, so this code breaks the build. The refresh should start with the kind that form-bound work uses elsewhere, and keep working as it does now.

Right now the refresh routine returns early if an action is in progress, a popup is open over the MDI window, or another task is already running. Otherwise it builds _objTaskDvrr with MyTask.enumMyTask.TaskFillDvrrList and the "msg_VisibleRowsLoad" text. It adds DvrrBgw_DoWork2, awaits RunAsync with clsGlobal.TaskTimeoutDvrr, and then clears the field so the next timer tick can start a new refresh. The other callers (frmMdi saving, dlgData, dlgNstCfgOrdSel, dlgNstCut) are all moving from their specific kinds to enumMyTask.mtForm. That points to the enumeration now being reduced to more general members, and TaskFillDvrrList is probably one that has gone.

I will switch to mtForm so this call matches the other callers, and I will not invent a new member just for this one. The guards, the message text, the timeout and the clearing of the field all stay as they are. I still need to check whether MyTask treats mtForm differently from the old kind, for example how it shows progress or which window it attaches to. A check should confirm that the project builds, that a refresh runs on the timer, and that overlapping ticks are still skipped.